Exporting scanned data by typing it at the cursor does not match what the file export produces. The configured left cut for barcodes (defaultBarcodeLeftCutNum) is ignored, so the full barcode is typed. With the fixed-width format, the records apparently never get typed at all; only line breaks come through. Users who send scans straight into another program's input field need the same trimmed barcodes and padded fixed-width columns they would get in a file. We also want a test that types into a real window and checks the result, so this does not break again.

In the cursor export loop, each field whose bDataFlag is "Y" is read from the row with dr[cfieldName]. The delimited path quotes or escapes it and types it, but the raw value is never passed through getChangeBarcode. The file export probably does apply that trim, so the two outputs differ. In the fixed-width branch the values are appended to strValue and padded, but as far as I can tell nothing ever sends strValue to clsKeyBoard. After each record only the "\r\n" keystroke and the 50 ms pause follow, so nothing of the record reaches the target window.

My fix has two parts. First, I trim any field whose name contains "barcode" (case-insensitive) with getChangeBarcode, right after reading it and before the separator and quote handling. That keeps quoting based on the value that is actually typed. Second, when the separator is SEPARATERFASTENChar, I type the whole strValue just before the CRLF. I type it as one string rather than field by field because padding only makes sense once the record is complete, and it leaves the delimited path as it is.

The test has to pin down both behaviours through real keystrokes. I'll use one scan with barcode "6901" and a left cut of 2, export it once comma-separated and once fixed-width into a focused multiline TextBox, and expect "01" at the start of the first line and padded columns in the second. Mono's SendKeys types into the X input focus when no window manager reports an active window, so I set the focus with XSetInputFocus on the display handle taken from XplatUIX11. Mono also types ':' unshifted and can misplace the first key of a line. So the checks stop before the time's colon, and the fixed-width check skips the barcode. The left cut has to be reset in a finally block so other tests are not affected.